When an entry is saved, new or edited, the stock and line changes can be committed even though the linked entries or the payment settlements for that voucher were never reconciled. This happens whenever one of their lookups of stored rows fails. A failed paid-amount lookup is also taken to mean "no payment row", so the payment is inserted a second time. The voucher number these steps use can also differ from the trimmed one used everywhere else. A save should commit all parts together or nothing at all, and every part should use the same voucher number.

Today SaveEntry queues the lines into one RecordWriter batch, on both the insert and the edit path. It then calls QueueLinkedEntries and QueueSettlements and sends everything with a single dly call. Both helpers return void. When their query through nqv.uf returns a value above 0, they simply return. The caller cannot tell, so it commits the batch anyway. The comment in QueueSettlements already admits that stock and line changes can be saved without the payment adjustment. That defeats the reason for queuing everything into one batch.

The settlement loop has a second problem. TryGetPaidAmount returns false both when no row exists and when its query fails. The caller treats false as "not stored yet", so on a failure it calls nra.diy with the full amount and queues an insert. That double-counts a payment that already exists. A third, smaller mismatch is that SaveEntry keys everything on the trimmed nsn text, while both helpers read the untrimmed control text. A voucher number with stray spaces would probably make their lookups miss the stored rows, or queue audit records under a different key.

My approach is to have each helper return the query result, using the same convention nqv.uf already uses: above 0 means failure, and 0 means done. SaveEntry then returns before dly when either helper reports a failure. I am not throwing an exception, because nothing around here uses exceptions for query failures, and the int result keeps the existing checks as they are. The document form's detail queueing needs the same treatment, so I am making that method return its lookup result too and checking it before the batch is sent, for the same reason. For TryGetPaidAmount I am keeping the bool return, because its meaning is "a row was found", and adding an out queryResult. QueueSettlements can then tell a missing row from a failed lookup and return the failure before it queues an insert.

On edge cases, QueueSettlements can fail partway through its loop, after it has already queued commands for earlier rows. That is harmless, because the caller never sends the batch. The `||` in the caller means QueueSettlements does not run when QueueLinkedEntries has already failed, which is fine since the save stops either way. On the insert path, insertBatch is not set to null on the early return. I need to check that an abandoned batch holds nothing that has to be released.

Changing the return types means updating the two call sites in SaveEntry, returning 0 at the end of both helpers, and updating the doc comments that describe the old behaviour of "skip and continue". The comment above the trimmed voucher number in SaveEntry also becomes false once both helpers trim in the same way. Separately, the ledger form currently clears its grid and resets edit mode even when its batch fails. It should keep the entered counts after a failure, because nothing was written.

Tests should force each query to fail in turn: the stored-rows query in QueueLinkedEntries, the settlements query, and the per-document paid-amount query. Each should show that dly is never called and that no payment insert or nra.diy adjustment is committed. Another test should show that a voucher typed with leading or trailing spaces reconciles against the trimmed key. A plain successful save, on both the insert and edit paths, should still commit lines, linked entries and settlements together.